Inside the BaseDesigner namespaces, the simple name `Project` binds to IXRARIX.BaseDesigner.Project instead of the shared IXRARIX.Project, so references meant for the shared one misresolve. It should mean IXRARIX.Project in these files, and stale using directives should be dropped.

This schedule designer file lives in IXRARIX.BaseDesigner.ScheduleDesigner and imports both IXRARIX.BaseDesigner.Project and IXRARIX.Project. Wherever the code writes `Project.Something` to mean the shared IXRARIX.Project, C# lookup walks outward through the enclosing namespaces. It finds the Project namespace under IXRARIX.BaseDesigner first, so the qualified name lands in the wrong place. It breaks, or quietly binds to something else. The plain usings cannot fix this, because namespace members win over imported namespaces. Writing the full name everywhere would work but is noisy. Instead I'll declare a `Project = IXRARIX.Project` alias inside the namespace block, where it is checked before the outer IXRARIX.BaseDesigner namespace.

The same problem recurs across BaseDesigner: Audits, PropertyPanel, Drawing, ViewModifier, RadioFrequency and other files. Each needs the same alias inside its namespace. While here I'll drop the IXRARIX.Business and IXRARIX.ProductSchedule.Commands usings, which this file probably no longer needs; the build will confirm that. The real check is a clean compile. Every `Project.` reference should resolve to IXRARIX.Project, and unqualified types from IXRARIX.BaseDesigner.Project should stay reachable through their using.